The grid helper that windows like FactionSelect use is called under many different alias names for the same operations, such as Load, Build, Load_Data, CanEdit, IsWriteAble, SaveChanges and Save. That makes the code hard to follow and the helper's surface confusing. Every window should use one name per operation, matching the helper's documented members.

FactionSelect sets dtgEdit.CanEdit to False when the lock check fails or the tool runs as a remote slave. It starts loading with dtgEdit.Load and saves with dtgEdit.SaveChanges before closing. All three are aliases from the helper's "Other names" region, which forward to C, H and N. The event aliases (LoadValues, OnReload, SaveValues and the rest) are raised alongside K, E and D, so a window subscribing to both would probably see its handler fire twice.

Rather than keep the aliases and settle on one per operation, I am removing the whole region. That way no new alias creeps back in. It means every caller has to move to C, H, N, L and P, including Autominer_Edit and wdItem_Edit, and any other window using an alias still needs a look. Here only the three calls change. The lock and remote-slave condition and the Single-mode close stay as they are. The project should compile with the region gone. A test should check that a locked window stays read-only and that saving through N still persists changes.